The incident view code has some confusing names and needless temporary variables, and they make the grouping logic harder to follow than it should be. The user-id variable is misspelled "assigneToId". The boolean from parsing the SLA deadline is called "date", which reads like a DateTime. One-use locals also clutter the background-task code. The code should read clearly, with accurate names, so maintainers can follow how incidents are sorted into today, tomorrow and future buckets. Behaviour must stay exactly the same.

Right now the background task builds a local `incident` only to pass it straight to `IncidentEvent`. It then stores the result of `Task.WhenAny(longTask)` in `sw` only to compare it with `longTask`. Further down, each item's `AssignedToID` field goes into `assigneToId`, a misspelling. The success flag from `DateTime.TryParse` on `SLAResolveByDeadline` is named `date`. That flag then guards three checks: same day as `SystemDate`, the next day, or later. A reader reasonably expects `date` to be a date, not a bool, so those conditions read oddly.

This is a pure readability cleanup. I'll inline the single-use `incident` and `sw` into their only uses. I'll fix the spelling to `assignedToId` and rename the parse flag to `hasDeadline`, which says what it means. I'm keeping the `out var dt` name and the slightly odd `OrderBy` before `SingleOrDefault` as they are. Changing that query could change behaviour, for example whether an exception is thrown on duplicate fields, and that falls outside a rename.

Inlining keeps evaluation order the same. The `Incident` is still built inside the `Task.Run` lambda, and `ConfigureAwait(false)` is still applied before the comparison. The `continue` statements and the order of the bucket checks stay the same, so an unparsable deadline still falls through all three. No other code refers to these locals. Existing tests that put incidents into the today, tomorrow and future buckets, including one with a missing or unparsable deadline, should pass unchanged.